Our game tests keep repeating the same setup. Nearly every test that needs a fresh map clears the world and then places each camp's city with its own string of setCity calls. Several test files also carry private copies of a loop that searches the board for a camp's tower. Because each copy is written a little differently, tests have started to drift apart. Some check weaker things than they mean to. The session helper should be able to start a blank 18-case world with cities already placed for camps 0, 1, 2 and so on, and to find any camp's tower. Tests should use it instead of their local helpers.

Right now `BlankWorld` takes a size, which defaults to 18. It clears the map to land with no camp, and each caller then places cities itself with `D.setCity(point, camp)`. In this file that happens three times: one city at (8, 8), two at (4, 4) and (12, 12), and three adding (4, 12). The camp index always matches the order of the calls. The file also has a private static `FindTower(Session, int)`. It scans every case for deco 5 owned by the camp and throws if it finds none. Another test file has a weaker `FindTown` that ignores the camp and returns (-1, -1) when nothing matches. A third file wraps the blank-world-plus-two-cities setup in its own `TwoCities` helper.

Since camps always follow call order, I'll make `BlankWorld` take the city points as params. It assigns camp 0, 1, 2 and so on through the game's own `D.setCity`. I'll also move the tower search onto the session as `Tower(camp)`. I considered keeping the size parameter beside the params array, but no caller here passes one, and a leading optional int before params would be awkward. So I'm fixing the size at 18. The summary comment on `BlankWorld` has to say this too.

In this file every setup folds into a single `BlankWorld(...)` call, with points in the same order as the old camps. The tower-loss tests switch from `FindTower(s, 5)` and `FindTower(s, 6)` to `s.Tower(...)`. The private helper goes away. The session's `Tower` keeps the throwing behaviour, so a camp that has lost its tower still fails loudly and never hands back a bogus point. Elsewhere, the menu test can assert that camp 0 owns its tower, which is stricter than the old not-equal-to-minus-one check. The `TwoCities` helper becomes a point array. Three tests there placed the cities at (4, 4) and (12, 12), and one aims at the rival, so once they share `TwoCities` its aim moves to (15, 15) and the deleted building is `Home`. Whether aiming at the new point still lands on the expected `caseSelect` offset needs checking by running the test.

The tests should behave exactly as before. The ground counts, camps at the edges and team values depend only on where the cities are and which camp owns them, and that stays the same. Calling with no points still gives an empty 18-case world.